Across the warehouse terminal forms, the stock detail tracking mode (`sto_detay_takip`) is checked against bare numbers: 1 for batch, 2 for batch plus lot, 3 for serial. Readers have to remember what each number means. A mistyped number would compile and quietly send an item down the wrong validation or address path. I want these checks to read by name (batch, batch-and-lot, serial) everywhere they appear, including the production dispatch screen and the other entry forms. Behaviour must stay exactly the same. The goal is only to make the rules readable and harder to get wrong.

Today this form branches on `sto_detay_takip` in several places, always by comparing to literal integers. The barcode Enter handler moves focus to `txtPartiKodu` when the value is 1 or 2. The save path skips the dynamic-depot address check when the value is 3. It then validates `txtPartiKodu` for 1, `txtPartiKodu` and `txtLotNo` for 2 (or 1), and runs the serial loop for 3. `AdresYerlesimKaydet` is called only when the value is not 3. The key handlers for parti, lot and serial pick the next focus by the same numbers. Other forms repeat the same pattern: the transfer screen, the one using `AdresYerlesimKaydetWithProject`, and the shipment one.

The need is readability and consistency, not a defect. The meaning of 1, 2 and 3 lives only in scattered comments such as `//parti` and `//seri`, and most comparisons have none. I want a single named set, `Terminal_StokDetayTakip`, with `PARTI`, `PARTI_LOT` and `SERI`. Every comparison should use it, so each rule says what it means.

I'm keeping `sto_detay_takip` as an int and casting the enum members at each comparison. The other option would be to retype the field as the enum. The value probably comes from the web service or stock lookup as an integer, and it is shared by many forms, some of them not touched here. Retyping it would spread conversions to every assignment site and widen the change. Casting at the comparison keeps each edit local and mechanical. The cost is a little verbosity, which I can live with for now.

The main edge case is the numeric values. `PARTI` must be exactly 1, `PARTI_LOT` exactly 2 and `SERI` exactly 3, or every branch silently shifts. Any value outside those three, presumably "no tracking", must still fall through every branch as it does now. The enum needs no member for it, because nothing compares against it. I'll also keep the existing oddity as written: `else if (PARTI_LOT || PARTI)` follows an `if (PARTI)`, so its `PARTI` half can never match there. Changing that is a separate question and shouldn't ride along with a rename. The form still defines the order of operations, including the `txtMiktar` check before the tracking checks.

Every form that compares `sto_detay_takip` to literals has to be converted in the same pass. That covers the address-check skip, the parti and lot validation, the serial loop, the `fn_DepodakiPartiliMiktar` quantity branches and the placement guards. If some are left numeric, readers get two vocabularies for one concept. I still need to search the rest of the project for remaining `sto_detay_takip ==` and `!=` literals, and for other places that might switch on these values.

A test should pin the enum's integer values to 1, 2 and 3, since that mapping is the whole contract. Beyond that, I'd check that for each tracking value the save path on this form still asks for the same fields. It should still skip the address requirement only for serial items and still call `AdresYerlesimKaydet` only for non-serial items. The Enter-key focus moves should also stay the same for batch, batch-and-lot and serial.